The method in VoteByMakeUp that spawns a random model and dresses it is hard to read because its locals have cryptic names: caObj, allSRPls, RPs, pIndex, elIndex, eilIndex, juid, cid and irc. A reader has to trace each one to learn what it holds, and the comments already refer to these names. I want the locals renamed so each name says what it holds, for example the loaded prefab, the pupil or eyelash index, the coat roll, the outfit group or the shared dress index. The comments should match the new names. Behaviour must not change at all: the same assets load, with the same random ranges and the same branching.

This method loads a prefab with Resources.Load using rName. It instantiates the prefab under this transform at zero scale and renames it with deleteId. It then sets the sorting layer to "UI" on every SpriteRenderer and every RenderTexturePainter in its children. After that it picks random textures. The pupil index comes from Range(1, 13), the eyelash and eyeline indices from Range(1, 16), and the folder for each depends on whether rName is p2, p3 or p4. There is also a coat roll from Range(1, 11) that only passes on multiples of 3, and an outfit group from Range(2, 6) that drives a switch. In case 4 one random index is shared by the dress front and its "_b" back.

The logic is fine. The trouble is the names. caObj, allSRPls, RPs, pIndex, elIndex, eilIndex, juid, cid and irc tell the reader almost nothing. The comments make it worse, because they have to say "juid is 1..10" and that the dress halves "share irc". The names should carry that meaning, so the comments can explain intent and not decode a variable.

I'll keep this to renaming locals. caObj becomes rolePrefab and allSRPls becomes spriteRenderers. RPs becomes painters. pIndex, elIndex and eilIndex become pupilIndex, eyelashIndex and eyelineIndex. juid becomes coatRoll, cid becomes outfitGroup and irc becomes onePieceIndex. I'll update the two comments that mention the old names. The code also hints at a bigger cleanup, since the three url blocks repeat the same p2/p3/p4 → girl2/girl4/girl1 mapping and could go through one helper. I'm holding off on that here. Changing the structure along with the names would make it harder to confirm that nothing else changed. The stray Debug.LogError on url2 and the folder spelled "puplis" also stay as they are. The folder name is a real asset path, and any string change would break loading.

Each new name has to be checked against its neighbours. onePieceIndex is declared inside a switch case, and C# switch sections share one scope, so it must not clash with a local in another case. The other cases don't declare locals, so that's fine. jacketIndex already exists inside the coat branch, and coatRoll does not collide with it. painters and spriteRenderers are new local names and are not used elsewhere in the method. One more check is still needed: no field on VoteByMakeUp may have the same name, or the local would silently shadow it. If one did, a later edit in the method could hit the local while meaning the field.

Every string concatenation has to keep exactly the same literal prefix and suffix, with only the variable replaced. Each Random.Range call must keep its bounds. I'll read each URL line side by side with the old one. The early return when the prefab fails to load has to stay, and so does the zero-scale comment.

No behaviour changes, so no new test is needed. If there is a check, it should fix the URL forms for each rName, such as girl2 folders for p2 and the girl3 default for p1. It should also pin that the dress and dress_b paths in case 4 use the same index, and that only outfit groups 2 through 5 and coat rolls 3, 6 and 9 select anything. Compiling and spawning each of p1 to p4 in the editor, then checking that the pupils, lashes, lines and clothes appear as before, should confirm the rename is clean.